On the e-signature terms-and-conditions screen for new customers, the Next button stops responding for good once anything in its submit flow throws an exception. The user is stuck and has to leave the screen. The button should be tappable again after a failure, and the failure should be logged. A failed log-summary call should not crash when the unsuccess-page indicator has no value.

Today NextButton_OnClicked sets nextButtonClicked to block double taps and clears it only at the end of the try body. The catch block just reads the type name and discards the exception. So any throw skips the reset, and every later tap hits the early return. The finally already removes the waiting sign, so the UI looks idle while the button is dead. I'm resetting nextButtonClicked in the catch and calling Helper.DebugError(this, ex) so the error is recorded. I also need to update the comment above the guard, which currently says the flag stays set after an exception. Moving the reset into finally would be the obvious alternative, but that block also runs on the early-return path, where the flag belongs to a chain still in flight. Clearing it there would reopen the double-tap window, so catch is the right place.

Separately, the NewESignatureInsertLogSummary error path reads result.IsUnsuccessPage.Value. If that nullable is null, the read throws inside a BeginInvokeOnMainThread lambda that nothing catches. Comparing with == true treats null as false and falls through to ShowErrorDisplayAlert. A test should force an exception in the submit chain and check that a second tap proceeds. It should also check that an error result with a null IsUnsuccessPage shows the alert.